On machines with a comma-decimal locale such as French, the loader misreads version strings like "0.2" when it compares installed and available versions. This can offer an update or download that is not needed. The comparison should give the same result whatever the user's regional settings.

In the GUI code, SFloader turns the version strings into floats with float.Parse and no culture argument: availableLoaderVersion against installedLoaderVersion, then availableVersion against installedVersion. Without a culture, float.Parse uses the current culture. Under fr-FR the "." in "0.2" is not the decimal separator, so the value is parsed wrongly or the parse fails. Either way the num > num2 and num3 > num4 checks can go wrong, and the user gets a loader update or download prompt they don't need. The version files and the remote values are written with a dot, so the fix is to parse all four with CultureInfo.InvariantCulture. That fixes the format at the call site. Changing the thread culture globally would also affect how the rest of the UI is displayed.

Both parse pairs need the same treatment. Mixing cultures between them would make the comparison inconsistent. The test should write "0.2" as InstalledVersion.txt and set the current culture to fr-FR before running the loop. It should assert that play is logged, then reset the culture so other tests aren't affected, and then assert that no "[DOWNLOAD]" appears.